Two spots in the services code create throwaway objects and temporaries for no reason. In the OTP send path, an ApiResponse is created and then overwritten at once. In the device check, a login DTO is built into a local only to be returned. Tidy both without changing behaviour.

In the OTP method, `apiResponse` is set to a new `ApiResponse` and then replaced right away by the awaited result of `_selfServicesService.SaveOtp`. The first object is never read. So I declare the variable at the point where it gets the awaited result. The null-and-`Code == 200` check that follows stays the same, so behaviour doesn't change. That check still matters, because `SaveOtp` could return null, and before this the pre-built instance was discarded anyway, so it never protected against that.

In the device-id branch, when `IsValidDeviceId` passes, the method fills a `UserLoginRequestDTO` with `PhoneNumber` and the existing user's `OTP`, stores it in `userData` and returns it on the next line. Returning the initializer directly yields the same object and values. Nothing else needs to change. Existing tests for the success paths should still pass: an OTP save returning 200, and a valid device returning the phone number and stored OTP.